The extra content that each area adds to the shared game assets is wired up inconsistently. New characters and the house and gift-tree art are applied when the assets class first loads. Hazards and the TV set depend on outside code calling public methods, and the hazard method needs its own guard against running twice. The boss setup, the "art on a tile" setup and the hero/enemy body setup are each copied in several places. All additions should be applied exactly once, automatically, with no duplicated setup code, and the game's behaviour and values should stay exactly as they are now.

Right now `AddHazardsToWorld` is public and starts by returning early when `Spikes` is already set. That suggests something outside calls it and may call it again after a scene load. `AddTVSet` is public in the same way. Only the characters part has a static constructor, and it adds the two skins and puts the house and tree art on their tiles. This part also carries its own private `MakeBoss`, which is identical to the one in the main part except for name, title, attack, range and bounty. The tile helper here sets `ForegroundAsset`, `ForegroundSprite` and `ForegroundInteractSprite` by hand, and the TV and characters parts repeat the same pattern.

Since the data outlives scene loads, the natural place to run every addition once is a single static constructor on `GameAssets`. A static constructor runs after all static field initializers across the partial parts, so `Spikes`, `World`, `HomeTiles` and the rest are ready when it runs. I will move the constructor out of the characters part into the main part. It will call `AddCharacters`, `AddHazardsToWorld` and `AddTVSet`, and all three become private. That also makes the `Spikes != null` guard dead weight, so it goes. An external call site would compile but depend on ordering. Guards in every method would just spread the same check around.

For the duplicates, the main `MakeBoss` takes name, title, attack, range and both bounty values. The golem keeps 50 to 80, and the Thorn Knight and Magma Titan keep 60 to 100, ranges 1.5 and 3. A shared `Foreground(tile, art, idle, interact)` plus a `HomeTile(type)` lookup replace the three copies. On the prefab side, the player's sprite, kinematic body, low box and jump duration of 0.25 should go through the same generic body builder the goblin and boss use, renamed from `Enemy` since it now builds the hero too.

Whatever calls `AddHazardsToWorld` or `AddTVSet` today, probably scene setup, has to lose those calls or it will not compile. `HomeTile` returns null if a tile type is missing, as the old `Find` did. A test should touch `GameAssets` and then check several things. `Spikes` and both bosses should exist with their bounties. The TV tile should show `TVArt` with "Idle" and "Ad". The dragon chances at levels 2 and 6 should be 0.25 and 0.5. The hero's box should still be 0.4 by 0.5 by 0.4, centred at a height of 0.25.